After configuration is loaded or a single group's reply is parsed in the multi-group command forms (GTUDF and similar), the combined command text the form exposes does not reflect the updated per-group commands. Saving or sending afterwards then uses stale data. The exposed text should always match the current groups.

Right now the GTUDF form fills the `commands` array, one entry per group. When a full configuration loads, it builds every slot, then calls `UpdateUI` for the selected group. When a single reply arrives, it parses the index from `strlst[3]`, overwrites `commands[index]`, and refreshes the UI only if that group is selected. Neither path touches `Command_Context` or `command_text`. Anything that reads those fields gets whatever was there before, so groups that are loaded but not shown are stored without being exposed.

The fix is to rebuild `command_text` and `Command_Context` from `commands`, joined with "|", right after each of those two writes and before any `UpdateUI`. This has to be done on every path, even when the updated group isn't selected. Deriving it from the array covers all groups, unlike relying on the UI refresh, which covers only the selected one. The GTBAS, GTIOB, GTTMP and GTPEO forms need the same treatment. A test should parse a reply for a non-selected group and check that the joined text contains it.